Upgrades bought for an alien probably have no verified effect on the damage it deals. I want a test showing that a damage upgrade added to an alien actually makes each of its hits stronger in a real game, so the upgrade system can't silently stop working.

The weapon tests check that weapons hit and hurt enemies, but nothing checks that upgrades stored through SaveManager.Instance.AddUpgradeForUnit reach the alien's weapon once GameScene builds the level. I add a test that starts a fresh "RandomMission" game, adds upgrade 3 to unit 0 twice, and only then registers prefabs and builds the scene, so the alien spawns with the upgrades already in place. It puts a wall under the alien as a floor, stands the alien at the origin, places an enemy two units to the right, and steps frames until the enemy's health drops below its maximum, with a cap of 300 frames.

The assertion pins the result of the first hit exactly: health of 1000 minus 6. So I assume the enemy starts at 1000 and the upgraded hit deals 6. I still need to check that upgrade index 3 really is damage and that two stacks should come to 6. Stopping at the first drop means only one hit is counted, so a second shot landing in the same frame could break the result.